The bus-count selection code guards itself with a boolean whose name is unreadable. Anyone reading ResetBusCountSelection, the child and main route selection methods or the timer tick has to work out from context what the flag means and when it flips. It should carry a name that says it marks a bus-count selection in progress. How the selection behaves must not change, because this is purely about making the code readable.

The field c1b61040c516d26320389805c0edd9b68 appears in several places. ResetBusCountSelection clears it alongside the pending value and stops the timer. SelectChildRouteBusCount and SelectMainRouteBusCount run SelectRouteByBusCount only when it is false and set it to false afterwards. The timer tick checks it before stopping the timer and selecting the pending count, then sets it to true before calling ResetBusCountSelection. The existing comments already describe it as a flag that blocks a selection while one is being applied. The name itself conveys none of that, so I am renaming it to isBusCountSelecting to match the comments.

I am doing a pure rename and keeping every read and write exactly where it is. The sequencing looks questionable: the tick sets the flag true and ResetBusCountSelection clears it straight away, and the select methods never set it to true before selecting. Changing that would be a behavior change that needs its own look, so I keep it separate from a readability cleanup. The comments stay as they are because they already match the new name.

The field's declaration also has to be renamed. It probably sits elsewhere in this class, possibly in another part of a partial class, so I need to check every other reference, for example in the designer or event wiring, so the build stays clean. No test should need to change. Any existing test of the tick, reset and select paths should pass unchanged, which confirms the rename did not alter behavior.